The IPS screens have collected readability clutter that makes them harder to maintain. Several places are confusing. Single arguments to BeginInvoke are wrapped by hand in object arrays. The region around the popup handler has a misleading name. The pattern variable `num` is cast back to Control just to read its Tag. SetMacID takes parameters named only obj1 and obj2. The goal is a behaviour-neutral tidy-up of this screen and its siblings. The marshalling, the MAC ID change flow, and the popup handling must all work exactly as before.

In this screen, the loop over the nodes from GetIdrives posts each row to AddItem with BeginInvoke. It wraps the single node in a new object array by hand. BeginInvoke takes a params object array, so passing nodes[n] directly builds the same one-element array. Rows are still posted one per node in the same order. I want to confirm that the IdriveNode type itself cannot be treated as an object array. If it could, params expansion would change meaning. As a class node, it probably cannot. The same reasoning applies to the Purger handlers in the sibling screen, where the argument is an int or a PurgeState.

TpuPopupFinished uses the pattern variable `num`, then casts it back with `(num as Control).Tag`. Renaming the variable to numPad and reading numPad.Tag directly gives the same result, since Tag is probably reached through the Control base. That needs a quick check that TpuPopupNumPad does not hide Tag with a member of its own. The region is named "Converted to messages", which doesn't describe what it holds. "Popups" does. SetMacID receives the node and the boxed double from QueueJob2. I am renaming its parameters to say so. Its body is unchanged: the unchecked truncation of the double to uint stays, along with the comment about it.

Nothing here should change behaviour, so no new test is really needed. Any existing check that entering a MAC ID on the number pad queues SetMacID with the right node and value should still pass. The node list should still fill in the same order.